Nothing in the screen-call tests checks the voice mail button. If clicking it stops starting the voice mail application (VMA), or starts it with the wrong arguments, nothing fails. The wanted test clicks the button and checks three things: VMA starts, it gets voice mail server 1's address, the extension, the language, CA's window and the region, and it stays running instead of quitting at once. The test must not clash with other runs or leave VMA or dialogs open.

The screen class handles toolbar clicks in a private ToolStrip_ItemClicked handler. The voice mail item is dispatched by its name, callVoiceMailToolStripMenuItem, and the handler keeps the launched process in a field called procVMA. The other tests here already reach private members through reflection with the All binding flags and read fields through Get. So the simplest trigger is to invoke the handler with a fake ToolStripMenuItem of that name, without finding the real button. I use BeginInvoke on the main thread rather than a blocking Ui call, because the handler may pop a message box and block.

Then I wait up to 10 with m_Ca.Wait until procVMA is set and its StartInfo.Arguments is not empty. I check the arguments against a pattern: 127.0.0.1, extension 101, English-US, a number for CA's window, and a region token. The exact address and extension probably come from the test fixture's setup, so I should confirm them there. After a three-second pause I assert that VMA has not exited. That catches the case where it starts but dies at once.

VMA's single-instance lock sits in TMPDIR, which it inherits from CA. So I point TMPDIR at a fresh GUID-named folder under the temp path for this test only, and restore the old value in finally. Cleanup also kills VMA if it is still running and closes any open CMessageBox with OK, so later tests don't hang on a stray dialog.